In the strip chart measurement, Marker > Properties does not act on the marker picked there. If I press Select Marker and choose Marker 2, then pick a trace under Marker Trace, the change does not reliably land on marker 2. The panel stays bound to whichever marker was selected when it was first set up. The disturbance analyzer already handles this correctly. The strip chart's Properties panel should follow the selected marker in the same way, so each marker's trace and other properties can be set on their own.

The strip chart Properties panel reads SelectedMarker from the data dictionary in its constructor. It calls UpdateContext once, after creating its keys, because UpdateContext assigns each key's Param. A comment there says plainly that, unlike the marker panel, it does not subscribe to SelectedMarker changes and binds only once. So when Select Marker moves the selection from marker 1 to marker 2, the keys probably stay pointed at marker 1's parameters, and a Marker Trace choice lands on the wrong index.

I will keep the single binding step and subscribe to SelectedMarker's AfterValueChanged right after the first UpdateContext call, so UpdateContext runs again whenever the selection changes. I am not adding a second binding path, and I am not moving the key creation. The subscription has to come after the keys exist, for the same reason the first UpdateContext does. I am passing the final true to AddEventInfo, which probably ties the handler to the panel's shown state. The comment should now say the panel follows SelectedMarker, rebinding when the value changes or the panel is shown.

For the test, I am turning the existing disturbance analyzer fact into a theory. It runs the same key sequence: Marker, Properties, Select Marker, Marker 2, Marker Trace, then a trace. For StripChartViewContainer the trace is "Trace 2". The test checks that MarkerTraceEnum[1] becomes General2 and that MarkerTraceEnum[0] keeps General, so the previously selected marker is left alone.